After loading a second track, checkpoint counting goes wrong. The shared checkpoint count and track data are only computed the first time, so the new track keeps the old track's count. Each loaded track should count its own checkpoints so lap progress stays correct.

Right now `numCheckpoints` is static and gets counted only when an Awake runs while it is still zero. It counts the siblings under the parent via `GetComponentsInChildren<Checkpoint>()`. After the first track has loaded it is never zero again, so when a different track loads, its checkpoints skip the count and inherit the old value. Anything else computed in that block, probably including `trackLength` and `startIndex`, goes stale too. Resetting the static on scene unload or in OnDestroy would also work, but that depends on destroy order.

The simpler fix is to also recount whenever the checkpoint running Awake is the start line, since every track has exactly one. That assumes every track marks one start line. If a regular checkpoint wakes before the start line, it may briefly see the stale value, but the start line's Awake overwrites it within the same load. I also want the summary comment on `numCheckpoints` to say this. A test should load two tracks with different checkpoint counts in turn and check that `numCheckpoints` matches the second.